In the team hours bars on the area card, the per-team planned total is held in a field named `tp`. The name says nothing, so anyone reading the percent, the short/over label, the chart segments or `PercentOfPlan` has to trace back to find what it means. The field should have a name that says it is planned hours, and the comments and arithmetic should read plainly against it. Nothing a user sees should change: the same percentages, labels, markers and links for every team.

Today each team grouping gets a `TeamGroupScope` that carries the grouping `g` and a double `tp`. It is set to the sum of `Selectors.PlannedOf` over the planned lines. After that, `tp` is read everywhere. It is the divisor for the rounded percent and is subtracted from rostered to get `diff`. It appears in the spoken "planned" text, and it decides whether the chart gets its three parts or none. It drives `EndSub` and `Marker`. Inside the scope, `PercentOfPlan` guards on it and divides by it. The comments beside these uses already talk about "planned", so the code and its explanation use two different words for the same thing.

Nothing is broken in behaviour. The problem is readability. `tp` is short and unclear, and with `rostered`, `worked` and `unplanned` all spelled out as locals, the odd one out is the value everything else is measured against. Renaming it to `planned` makes each expression match its comment. For example, the 30-of-40-gives-75 example reads directly as rostered over planned.

I'll keep it a pure rename of the field. I could pull it out of the scope into a local, since only `PercentOfPlan` needs it inside the class. But the scope exists so the methods `IsTeam` and `PercentOfPlan` can reach `g` and the total. Moving things around would widen the change for no gain. The name `planned` doesn't clash with any local in the loop: the locals include `plannedLines`, `rostered`, `worked`, `unplanned`, `name`, `pct` and `diff`. Outside the class it is only ever reached as `group.planned`, so it can't be mixed up with anything. I'll keep the `!(planned > 0d)` form in `PercentOfPlan` exactly as it is. It also treats a NaN total as no plan, and that is worth preserving even in a rename.

Every comparison stays exactly as it is. That is `> 0d` for the percent, the chart and the marker, `<= 0d` for "nothing planned", the cap of 150 in `PercentOfPlan`, and `diff < 0d` choosing "short" over "over". The edge cases are unchanged. With zero planned there is no percent, the end shows a dash, there are no chart parts and no marker. An overrun is capped at 150, so 70 of 40 gives 150, not 175. I need every read of `tp` updated: the percent, `diff`, the "planned" text, the chart condition, `EndSub`, `Marker`, and both uses inside `PercentOfPlan`. The compiler will flag any that I miss, because `tp` will no longer exist on this nested class. The same sort of tidying is happening nearby, such as `band7` becoming `band` and a stale line-number reference in a comment being replaced. This rename fits that pass, and there's no reason to touch those here.

For tests, anything existing over this card should pass untouched, and that is the real check. If coverage is thin, I'd pin down a few cases. Thirty rostered of forty planned should give 75 and "10h short" (in whatever `Hrs` formats to). A team with nothing planned should give the dash, "nothing planned", an empty chart and a null marker. An overrun such as 70 worked against 40 planned should produce a capped 150 segment. Those cover every place the renamed field feeds into.